The "load from the asset bundle file if it exists, otherwise from Resources" logic is copy-pasted in three places: text loading, audio clip loading, and GameObject loading. Any fix to bundle handling has to be made three times. I want that logic to live in one place that all three callers use, with behaviour unchanged.

Today `sysFile.text_load` looks up the bundle name, then does the same sequence that two other places repeat. That sequence is: if the bundle name is non-null and the file exists, open it with `AssetBundle.CreateFromFile`, `Load` the asset, and `Unload(false)`. Otherwise it falls back to `Resources.Load`. The audio `clip_load` and the `GameSys` GameObject loader each carry their own copy, differing in the asset type. The audio copy also calls `Load(name)` without a type and then casts.

I'll pull the sequence into a public static helper on `sysFile`. It takes the name, the bundle name and a `System.Type`, and returns a plain `Object`. Each caller casts the result with `as`. Returning `Object` keeps one helper for every type, so I don't need per-type overloads.

Two edge cases matter. If the bundle name is null, or the file is missing, we fall back to Resources. If the file exists but the bundle fails to open, we return null and do not fall back. All three copies already behave this way, so I keep it. `text_load` keeps its null check on `game_system`. `GameSys` still calls `get_data_bundle_name` directly, as it did before.

Passing `typeof(AudioClip)` in the audio path is a small change: the bundle and Resources lookups now filter by type instead of casting afterwards. That is probably harmless, but a test should check that a clip loads from both a bundle and Resources. It should also check that a text asset and a GameObject still load from each source, and that an unreadable bundle file gives null.